Saved timestamps break when the device uses a non-English regional format. On a Finnish locale, for example, times are written as 22.05.10, but they are read back with invariant-culture parsing. Last save, last send and the event clock then fail to round-trip. Every stored time should be written in a form that reads back the same whatever the user's culture.

In this file, the character save code writes DataLastSave and DataLastSend with DateTime.UtcNow.ToString(DefaultDateTimeStringFormat) and gives no culture. The format string's separators are therefore filled in from the current culture. The ads code parses its stored times with DateTime.ParseExact(..., DefaultDateTimeStringFormat, CultureInfo.InvariantCulture). Other readers of these keys probably parse the same way, but that still needs a look. Under fi-FI the time separator becomes a dot, so the write and the read disagree.

I could switch the readers to the current culture instead. That breaks as soon as the user changes region between sessions, so I'll make the writers match the readers and pass CultureInfo.InvariantCulture to every ToString. That covers this file, the bonuses tip, the timelapse event clock and the ads cycle fields, and it probably means adding a System.Globalization using where one is missing. Test setup should reset CurrentCulture to invariant. One test should switch to fi-FI and then check that LastEventOccured reloads exactly, truncated to the second.